Several controller actions in this MVC app no longer work under the current framework version. The JSON endpoints are called with GET requests, and they come back with an error instead of data. The thumbnail action hands File a site-relative path where it needs a physical one. A failed file save renders a view name that does not exist. Every JSON action should answer GET requests and serve the right files, and the add-file error path should show the existing form. Autocomplete, search, rotate, delete and upload callers depend on this.

Right now every JSON action in this controller, and in the other controllers, ends in a bare Json(x). The framework refuses to serialize JSON for a GET unless the caller says so explicitly. The client-side calls here read the query string (Request.QueryString["url"] for delete and rotate, an id for SearchImages). So they are GET requests, and each one fails. The fix is to pass JsonRequestBehavior.AllowGet on every return path, and that includes the catch blocks returning Json("") or Json(false). If I miss one, the error path itself throws. I could switch the routes or the callers to POST, but that would mean touching the scripts, and for read-style lookups like tag suggest, tag cloud and search, GET is the right verb. The other controllers with the same pattern need the same treatment.

The thumbnail action builds a relative path, prefixing "../" for the fallback gif case, then passes it straight to File. File with a string expects a physical file path, so I resolve it with Server.MapPath first. The relative form with "../" probably still resolves under MapPath, but that is worth checking against the real folder layout. In the save path the fallback returns View("AddFiles", file). That name doesn't match the view, which is probably AddFile, so I correct it.

Elsewhere, two actions named Permalink need disambiguating, and that is handled in the other controller. Tests should issue GET requests to each JSON action, including the throwing branches, and assert a JsonResult with AllowGet. They should also check that the thumbnail result carries a mapped physical path and that the failed-save branch renders AddFile.